Some expressions in the collection quality-of-life mod are written with clutter. The page count divides by the number 8 through an explicit float cast instead of a float literal. The choice of parent transform upcasts a RectTransform to Transform even though the conversion happens implicitly. The wanted outcome is the same behaviour with simpler, more readable expressions, so later edits to this UI code are easier.

The items setter stores the list and computes TotalPagesRef as Mathf.CeilToInt(items.Count / (float)8). The cast only exists to force float division, and the float literal 8f gives the same result. The comment's examples still hold: 17 items give 3 pages and 0 items give 0 pages. Two other places pick a parent transform with panel != null ? (Transform)panel : controller.transform. The first is the check that finds an existing "CollectionQualityOfLifeBar", "ShowButton" and "SortButton". The second is where the new text is built. The result is assigned to a Transform variable, and RectTransform derives from Transform, so the cast adds nothing.

I'll drop the casts rather than restructure these expressions. That keeps the null fallback to controller.transform exactly as it is. It also keeps the Math.Max guard that resets PageNumberRef when it is past the end. I keep the explicit panel != null comparison instead of a null-coalescing operator. Unity's overloaded equality treats destroyed objects as null, and ?? would bypass that. Nothing else depends on these expressions. A test should check that the page count still rounds up in groups of 8, with 0, 8, 9 and 17 items. It should also check that the bar is parented under _outerPanelRT when it is set and under the controller's transform when it is null.